Building the grid's run columns throws an exception when the first row has no runs, even if later rows do. The grid should still get its columns, with run column width taken from a row that actually has runs, or no minimum when none do.

Right now the method takes the first row's RunCollection and calls Max on its RunIndex values. When that collection is empty, Max on a sequence of plain ints throws, so one empty leading row stops the grid from getting any columns. The rest of the method already expects rows with different run counts. It uses collection.Max over RunCollection.Count, and the header comment says the widest row supplies the keys. So an empty first row is valid data, not a corrupt state.

I could take the maximum RunIndex across every row's runs instead. But that would change maxrunid for data that works today, and the comment says the first row decides it. So I keep that behaviour and only skip rows whose RunCollection has no items. If no row has runs, FirstOrDefault returns null, and I fall back to 0 so the width has no minimum. Like the existing Count call, this assumes RunCollection itself is never null. Tests should cover three cases: an empty first row followed by rows with runs gives the second row's highest index; all rows empty builds columns without throwing; and a non-empty first row gives the same result as before.